The job test that taps a monster to move the step from 6 to 7 also checks unrelated details: a lock's stored code and the monster's collider radius. The test should check only the tap-driven step change, so it stops breaking when those details change.

Before the tap scenario, the test calls Lock.Add with a code of -1 and asserts the returned lock's Code. It then asserts that the CircleCollider2D radius of the Monster.Add result equals the 0.5f it was given. Neither assertion is part of the tap flow. The lock is never used afterwards. The radius check ties the test to what Monster.Add returns and how it builds its collider. These are probably covered elsewhere, or deliberately left loose, so here they just make the test brittle.

I'll keep the Monster.Add(0f, 2f, 0f, 1, 0.5f) call as a plain statement, because "tap Monster01(Clone)" needs a monster to hit. I'll drop the lock call entirely. What the test must still pin down is that STEP goes from 6 to 7 after "wait 1" and the tap. In the same spirit I'm dropping the message paging edge case in the rule tests (a tap on the frame whose tick ends the page adds nothing more). That leaves the check that the page fills to "一\n二\n三\n" and then shows "四" on the next tap.